The master screens, ExternalPledgorMaster among them, each call the ServiceFactory by a different name to get the masters service client, and each compare CurrFormState against a different set of FormStates names (New, Edit, Add, AddNew, Delete). These should line up on one service-factory accessor and one set of form-state names. Then the screens build against a single API and behave the same way in add and edit modes.

ExternalPledgorMaster gets its masters proxy from ServiceFactory.CreateMastersService and attaches the GetPledgorDPNameListCompleted handler to it. Its form-state checks use FormStates.Edit and FormStates.New in three places. Two are in the IFSC validation path: in Edit the lookup runs only on FocusOut or LostFocus and returns early, and in New the lookup starts for any update source other than typing. The third is in the DP-name completion handler, where an empty result in Edit re-runs BO ID validation instead of clearing the DP name. The sibling screens each use a different factory name (GetMastersServiceClient, GetMastersSrv, GetMastersClient, MastersSrv) and different enum names. They are moving to GetMastersSrvClient and to AddingNew, UpdatingPrevious and Deleting, so this file has to follow or it probably stops compiling.

I am renaming, not remapping. New becomes AddingNew and Edit becomes UpdatingPrevious, so every branch keeps its current behaviour, including the early return in edit mode. I will not add compatibility aliases, because they would keep the split naming alive. I still need to search the rest of the project for leftover uses of the old names. A test should check that in add mode IFSC validation starts the lookup, and in edit mode it starts only on focus loss.